The main screen is meant to show its texts in whichever language is chosen in Preferences, and a fresh install starts in Serbian, the app's default. The UI tests expect English texts, so every test run should start as if the device is already set up in English.

Today the fixture sets the invariant culture, points the camera stub at the test server and starts the host on DataDirectory. Nothing in the setup sets the language, so the app probably falls back to its default, Serbian. Once the main screen follows the language preference, English label checks such as "Total by waiters" would fail. Changing the app's default is wrong because Serbian is the real product default. Tapping through Preferences in every test before pairing would be slow and would add noise. So I seed the preferences file before Host.Start with language set to 0. The existing preferences test already expects exactly `<string name="language">0</string>` after choosing English, so 0 means English.

The file name has to match the one the app itself writes. The preferences test reads the only file in shared_prefs with Single(), so a differently named file would make that call fail.

That test starts in English now, so its Serbian-to-English switch check no longer makes sense. I change it to toggle switchOnDisconnect and assert that the boolean is persisted. I also add a separate test that chooses Serbian and then English and checks the main screen text after each choice.